The kiosk start screens are swapping layouts: the ad on the kib_mainad 2, 4 and 6 screen now sits at the top, not the lower half. The exit button in the top-right corner now lies over the ad and hides too much of it. It should cover less while staying usable.

Today the constructor sets btnExit2 and btnExit3 to bounds 1000, 0, 80 by 40, labels them "종료", adds them to pnl_kioskMain and brings them to front. That puts them in the top-right corner, over whatever is there. With the ad moved up, that is now the ad picture, video or web page. In the matching screen, frmKibMain3, the way in moves up and its ad moves down to the bottom. Whether the ad really sits at the top here is probably set in the designer, so I still need to check that. The header comment also still says "lower half", and it has to change.

I keep the button in the corner rather than moving it below the ad. Placing it below would tie it to the ad's height across all three VideoAd modes. Instead I narrow it to 40 wide at x 1040, so the right edge stays at 1080 and the top and height stay the same. It then covers half as much of the ad. One risk is that "종료" may clip at 40 pixels, so I need to check the font. A test should check the new bounds and that both buttons stay in front in the picture, video and web layouts.